In the user picker, when a group filter is active and the user checks "select all", every user gets ticked, including the ones the filter hides. Selecting then returns people who were never on screen. Select all should tick only the users the filter currently shows and leave the hidden ones unticked, so the result matches what the user saw.

The form adds a group combo (cboGroup) into groupBox1. Changing the group filters oDtUsers through its DefaultView.RowFilter. The base form's select-all handler on chkSelectAll probably sets CHK on every row of the underlying table, not only the visible ones. That is why hidden users end up selected. I would rather not rewrite the base handler, since other pickers share it. Instead I'll find chkSelectAll by name and attach a second CheckStateChanged handler. Handlers fire in the order they were attached, so mine runs after the base one and sets CHK back to 0 on every row that is not in the current view.

I need to confirm that the base handler is attached before this constructor code runs. If there is no filter, or oDtUsers is null, I return early. I call AcceptChanges afterwards so the resets don't leave modified rows behind, though I still need to check that nothing relies on RowState. A test should pick a group, tick select all, select, and check that only that group's users come back.